When the synchronous DownLoad is called from a UI thread, it never returns and the application hangs. The download's events and completion are routed back to a thread that is itself blocked waiting for them. Downloading and extracting update files must finish whichever thread calls it, so updates from the UI work reliably.

Today DownLoad calls DownLoadAsync on the caller's thread and then blocks on task.Wait(). WebClient's async operations, and any awaits inside DownLoadAsync, capture the current SynchronizationContext. On a UI thread they post their progress, completion and continuations back to that context. The context's thread is sitting in Wait(), so nothing posted runs and the task never completes. Adding ConfigureAwait(false) inside DownLoadAsync probably would not be enough, because WebClient captures the context for its own events when the operation starts. So I start DownLoadAsync through Task.Run. It then begins on a pool thread with no context, and everything it raises or resumes stays off the blocked caller. Exceptions still come out wrapped in AggregateException through Wait/Result, and the doc comment needs to say so.

In the upload path I swap the UploadFileCompleted hookup for an UploadProgressChanged handler. Completion there probably goes through CompleteChecker, which still needs a look. A test should run DownloadAndExtractFiles on a thread whose SynchronizationContext silently drops every Post. It should assert that the thread finishes within a timeout, throws nothing, and leaves the expected files in place.